The FOD in-power-transfer test no longer builds against the current AppFrameWork. The framework's enum members have been renamed, but this test still refers to the old names for the compliance subtest value and for the rectified-voltage measurement channel. Until those references match the framework's current names, the test suite cannot compile or run. The test should keep doing exactly what it does today: stream the same six channels, run FOD at 1000 mA with the 60 °C limit, and record validation messages with no compliance subtest on the test coil.

Today the FOD test case does two things that touch framework enums. After RunFOD(1000, …, 60) it adds a QIvalidationhelper built from GetupdatedmsgsforPre_Inpow() with AppFrameWork.ComplianceSubtestEnum.None and CoilType.TestCoil. Inside RunFOD it builds the channel list for streaming. That list holds Vrect, Iin, Vout, Iout, FOD_Ambient_Temp and FOD_Signal_Temp, and it is built just before the data manager is reset. The framework now probably exposes these values as ComplianceSubtestEnum.NONE and MeasurementChannels.Rectified_Voltage. Sibling test files move the same way: None becomes NONE, Vrect becomes Rectified_Voltage, and Irect becomes Rectified_Current. So the old names here are the likely build break.

I am only swapping identifiers. I could add aliases in the framework to keep the old names alive, but that would leave two spellings for the same channel. Other test files are already moving to the new names, so I follow them. I keep the channel order, the coil type and the call sequence exactly as they are. That matters because anything that reads channels by position or by id should see the same data as before. I leave Iin, Vout, Iout and the FOD temperature channels alone in this file. Whether any of them were also renamed still needs a look, and the compiler will tell me. CoilType.TestCoil also stays as it is.

Other test cases that use the old names need the same update. Those include the Irect, Power_Transfer_Phase, EloadMode.CR, Units.ms and Measurement_Unit.ohm spellings. The real check is that the whole solution compiles. Beyond that, a run of the FOD test should still stream the rectified-voltage channel under its new id. It should still report MaxTemperatureValue for this run only and still judge the result against the 60 °C limit.